When temporal disaggregation (for example Chow-Lin) runs on averaged targets, the regression coefficients and likelihood come back scaled differently from the same problem expressed as sums. The disaggregated series should agree, and the estimated coefficients should match as well. Averages and sums describe the same model, so results must not depend on the aggregation type.

Rescale builds a factor of 1/yfactor to undo the data scaling. When the aggregation type is Average, it also multiplies that factor by FRatio. The series results are rescaled with this combined factor. The likelihood, however, is rescaled with m_data.yfactor on both paths: the DKF or stationary path that passes xfactor directly, and the diffuse path that builds an x vector of ones for the n initial states and the q xfactor entries. The likelihood therefore ignores FRatio, and for averages its coefficients end up off by the ratio. The fix is to pass 1.0/factor instead of yfactor on both calls, so the likelihood and the series undo exactly the same scaling. For sums this equals yfactor, so that path keeps its behaviour. I also update the comment to say the likelihood and coefficients are rescaled by the same factor.

A test should run ChowLin on sums and on the same targets times 0.25 as averages, presumably quarterly into annual. It should then check that one disaggregated value and every entry of Likelihood.B agree to 6 decimals.